The SQL database helper misbehaves in three ways. A non-query command raises the warning left over from an earlier command on the same instance. A warning without an id turns into a NullReferenceException. When the helper opens its own connection and Open fails, the connection stays attached to the command and the impersonation is never ended. Each warning should come from its own command, keep its text, and a failed open should leave nothing behind.

In the ExecuteNonQuery path, WarningMessage is filled by connection_InfoMessage while the command runs, but nothing ever clears it. So any old text on the instance is thrown again after a later, clean command. I'll clear WarningMessage right after OpenConnection and just before ExecuteNonQuery, so only this command's messages count. The throw also wraps RaiseWarningException, which can return null for a message without an id, and throwing null gives a NullReferenceException. Rather than change RaiseWarningException, which other callers probably use, I'll keep the Exception I built and throw it whenever the result is null.

In OpenConnection, when no connection is supplied, CreateConnection builds one, and I'm told it also begins impersonation. If command.Connection.Open() throws, we never return CloseAndDispose, so nothing tears it down. I'll catch that, call CloseConnection with ConnectionCloseMode.CloseAndDispose, and rethrow. A test should check that after a failed open, for example with ExecuteScalar, the exception still surfaces and command.Connection is null. I still need to confirm that CloseConnection really clears it.